Several wizards duplicate the same "Power must be disabled before continuing" check before leaving a page. The check reads data ID 14000, asks the user, and turns high power off. These copies can drift apart. The behaviour should live in one place so every wizard prompts and blocks navigation identically.

PageWizard's Next/Back handler exits early when GPLCOMM isn't active. Otherwise it reads data ID 14000. If that is nonzero, it shows the Yes/No prompt, cancels on No, and writes 0 on Yes. wzdCurrentLoop has the same block inline for its CommutationSign, OpenLoopTorque and CurrentLoopTuneMain pages. I'm moving the read, prompt and write into a shared function in the CurrentLoopWizard module. It returns False only when the user answers No, and each caller sets e.Cancel from that.

I'm keeping the GPLCOMM.IsActive test at the call sites rather than inside the helper. wzdCurrentLoop already combines it with its page filter, and the helper stays focused on power. Because AndAlso short-circuits, no device read happens when the connection is inactive, same as before. The message text, caption and data ID must stay identical. A test should pin three cases: power already off means no prompt and navigation proceeds; No keeps e.Cancel set and writes nothing; Yes writes 0 and allows navigation. Other wizards with the same inline copy probably need converting too.